On the FI/PI point-inspection form, the only way to open the values screen is to double-click a row of the grid, and there is no way at all to reach the providências screen from here. Users need buttons for both actions, and the grid should reflect any changes when they return.

Right now `dgPontos_DoubleClick` calls `Atualiza_Variaveis`, opens `frmFI_Valores` with `CurrentRow` set from `nRow`, reads the row back into `nRow` afterwards, and rebuilds the grid with `monta_grid`. The form has `btnPopValores` and `btnPopProvidencias` buttons, and I want to wire them up. For values, I can add `btnPopValores.Click` to the same handler's `Handles` clause. That handler uses neither `sender` nor `e`, so a click behaves exactly like a double-click, and I avoid copying the row-tracking logic into a second method.

The providências screen needs its own handler. It refreshes the variables, opens `frmFI_Providencias` through `cls.loadForm` (the same helper other forms use to open child screens), and then rebuilds the grid. I don't pass a current row because that form probably has no `CurrentRow` contract. I still need to check whether `loadForm` blocks until the child form closes. If it doesn't, the `monta_grid` call after it would run too early. A test should check that the button and the double-click open the same row, and that the grid is refreshed after each screen closes.